When moving stock to a new location on the store-position form fails partway, the quantity is already taken off the source row but no new row holding it is created, so stock disappears. A failed move should leave on-hand quantities untouched.

Right now ChangeStorePosition first runs an update that subtracts moveNumText from the source row in gh_material_incomedetail, and only then inserts the copy with the target location, remark, user and date. The two ExecuteUpdate calls are separate. If the insert fails, for example because the target location text is too long for gmid_t_storePosition, the subtraction has already happened. The user sees the "调整库位时发生错误" message and the lot has lost that quantity. The simplest fix is to swap the order: insert the copy first, since it already writes moveNumText directly and does not depend on the source row's current quantity, and subtract only after it succeeds. A transaction would be sturdier, but I'm not sure the ExecuteUpdate helper supports one, and the reorder covers the failure described above. If the later update fails, the result is an extra row rather than lost stock. I'll update the header comment to describe the new order.

In the existing test I'll first set a 201-character location and a quantity of 4. I'll assert that clicking the move button shows the error message and that the sum of gmid_d_num for gmc_a_id 34061 is still 10. After that, the normal move to B-02 should still go through.